Several local variable names in the DAL layer are misspelled or awkward: "trackNoes" in the multi-number waybill search, "postion" in the Badatong query filter, and "bodys" in the HTTP call. They make the code harder to read and search. Rename them to correct English, with no change in behaviour.

In the multi-number query branch, the keywords string is stored in a local called trackNoes. If it ends with a comma, that one trailing comma is cut off. The rest is split on commas and bound as QueryTrackNos, which is matched against both a.Number and a.Marks. The name is a misspelling of the plural "trackNos", which already appears in the parameter name QueryTrackNos. Renaming the local to trackNos makes the two agree. The logic stays the same: the EndsWith check, the Substring that drops one character, and the Split.

The same cleanup probably fits "postion" to "position" and "bodys" to "body" elsewhere in the DAL. Each is a purely local rename, so nothing outside its method is affected. The SQL text and the parameter keys stay untouched, so callers and queries see no difference. A test only needs to confirm that "A1,B2," still yields the numbers A1 and B2, and that the project still compiles.